The style and theme editors still build their caption bars from the old `Autodesk.Spatial.Studio.UI.Forms.CaptionBar`, while the shared caption bar control now lives in `Autodesk.Gis.Forms`. The theme mark symbol editor and its sibling editors should all use that shared control, so the caption bars look and behave the same across the UI and one implementation can be maintained.

In ThemeMarkSymbolEditor, the `styleCaptionBar` field is declared as `Autodesk.Spatial.Studio.UI.Forms.CaptionBar`, and the designer-generated initialization code creates an instance of that same type. The other editors in this move use the same old type, in some places through short names like `CaptionBar` or `Spatial.Studio.UI.Forms.CaptionBar`. I want every caption bar to point at the single shared `Autodesk.Gis.Forms.CaptionBar`. I will write the fully qualified name in both the field declaration and the `new` expression. Relying on a using directive could collide with the old class if both namespaces are imported.

The other members, such as `ColorComboBox`, stay on the Studio forms namespace. Only the caption bar moves. I still need to check that the new control has the properties the designer sets on this instance, and that resx entries keyed by `styleCaptionBar` still apply, probably with the same names. The project will probably also need a reference to the assembly that holds `Autodesk.Gis.Forms`. As a check, the form should build, open in the designer, and show its caption text as it did before.